The product-type flow robustness measures on Network (optimal, per-scenario maximum, minimum, and the minimal-cost max, min, average and 0–1 variants, plus the temporary product) are stored and exposed as plain object. Every caller that wants to compare, multiply or accumulate these values first has to know and cast to the concrete numeric type, which clutters the robustness code and breaks when the stored type differs from the one expected. I want these values to be usable directly in arithmetic and comparisons, through both the fields and their public accessor properties, without callers casting.

Right now the product measures on Network, namely yProdOpt, yProdMax (an array), yProdMin, yProdCMax, yProdCMin, yProdCAvg, yProdC0_1 and yProdTemp, are all typed object. The matching underscore properties, _yProdOpt through _yProdTemp, also return object, and all but the getter-only _yProdTemp accept it. Everything else nearby is concrete. yProd is an int and _yC0_1 returns an int. The product slots alone were left loosely typed, probably because their numeric type isn't fixed. A product of many values could outgrow int, or it could be a long, double or big integer depending on how it gets computed. Whatever the reason, object makes every use site cast before it can multiply or compare.

I can see two ways to fix this. One is to pick a concrete type such as long, double or BigInteger. That would be strictly typed, but it commits to one representation. I'd have to audit every producer of these values and convert at each one, and if some code path really stores a different numeric type, that becomes a compile error or a silent precision change. The other is to type them as dynamic. That keeps the "any numeric type" behaviour the code already relies on and lets +, * and < bind at runtime to whatever is stored. I'm going with dynamic because it keeps current behaviour and removes the casts. The trade-off is that type errors now show up at runtime.

I need to change both the fields and the public properties so the accessors don't hand back object again. yProdMax and _yProdMax become dynamic[], which means anything assigning an object[] to them still compiles, since the two array types are identity-convertible. _yProdTemp stays getter-only. Callers that currently cast can keep their casts, but they're worth cleaning up. I also need to check that the project references Microsoft.CSharp so dynamic binding works. Clone code that copies these fields probably keeps working, but it still needs a look. Null is an edge case. An uninitialised yProdMin compared with a number now throws at runtime rather than at a cast site. Mixing int and double operands works under dynamic, but mixing something like BigInteger and double might not.

A test should set each product property to a numeric value and read it back. It should then do arithmetic and comparisons on the results without casts and check they match the expected values, and do the same for the elements of _yProdMax. It should also clone a Network and confirm the product values carry over.